Several public method names carry typos: "Scrall" instead of "Scroll" on the scroll-to-item helpers, "GeHard..." instead of "GetHard..." in the spawn-id utility. The parameter name in ActiveCenterItem.InitData is misleading too ("mail" for an active-center bean). Rename them consistently so the code reads correctly and is easier to find and maintain.

ActiveCenterItem.InitData takes an ActiveCenterBean but names the parameter _mailBean, which suggests mail data and was probably carried over from elsewhere. I'll name it after what it holds. That is local to the method, so no caller is affected. ScrallToThis on ActiveCenterItem is a public misspelling. ZoneItem has the same misspelling, and so does ScrallToZone in ActiveCenterUIControler. I'll rename all of them to Scroll, along with Util's GeHardLevelSpawnID, so the spelling stays consistent across the project and not half-fixed.

These are plain renames with no behaviour change. ScrollToThis still looks up the panel via Util.GetPanel and acts only when it is non-null. The real risk is a missed caller, so every call site has to change in step: MapUIControler, the LeftOnClick and RightOnClick handlers and ScrollToZone in ActiveCenterUIControler, and BattleScene's type-3 spawn lookup. Anything that calls these by string, such as NGUI event delegates or SendMessage wired up in the editor, won't cause a compile error. I still need to search scenes and prefabs for the old names. A successful compile plus a quick click-through of the left and right buttons confirms it.